The `ItemKind` enum is being switched to its short kind names: `GFX`, `CXN`, `TXT`, `OLE`, `VersionContainer`, `ElementContainer` and so on. The layouter that builds swimlane bands, lane backgrounds and cluster shapes still uses the older names for the items it creates and for the filter that picks out connections. That code should use the new kind names with the same meaning. The transient lane and cluster shapes must still be drawn as plain graphics, and only connections that join clustered shapes may be rerouted. Otherwise the layouter stops compiling, or it quietly gives items a kind the renderer doesn't handle.

The layouter builds several transient shapes while it lays out lanes. For each lane there is a base lane and a lane background, and for each primary cluster there is a cluster shape. Each one gets an item created with `CreateTransientItem(ItemKind.Shape)`. Later it filters the sorted graphical shapes by `x.Item.Kind == ItemKind.Connection`, so that only connections with a clustered source (and, probably, a clustered target) are rerouted. Now that the enum uses `GFX` and `CXN`, those references fall behind. The renderer's switch now branches on `ItemKind.CXN` for connections and on `ItemKind.GFX` for generic shapes, with sanitised pens and brushes. Any item still tagged the old way would miss both branches.

The fix is a straight rename at each of these places. `ItemKind.Shape` becomes `ItemKind.GFX` for the three transient shapes, and `ItemKind.Connection` becomes `ItemKind.CXN` in the filter. Another layouter had used `ItemKind.Lane` for its lane rectangles and now also uses `GFX`. I could give the lane or band shapes a kind of their own here, but nothing in the renderer's switch would treat them specially, and they are just filled rectangles with a pen. `GFX` matches the renderer's generic-shape path and keeps both layouters the same. The cluster shape's Z-index logic depends on its offset and shape number and the lane sizing on orientation, not kind, so they don't change.

Every other use of the old names across the project still needs checking, including any mapping or serialisation code that keys off these kinds. Tests should check two things. First, that every transient lane, background and cluster shape the layouter returns has kind `GFX`. Second, that the connection filter keeps exactly the `CXN` items joining clustered shapes and drops non-connection shapes. A render smoke test should confirm that the bands still draw through the `GFX` branch.